In the GrassMedian setup, the list of open median slots that gets handed to GenerateGold is called inboundTrainIndexes. It has nothing to do with trains, so readers are misled about what it holds. Give it a name that says these are the slots where gold may spawn.

While placing trees, rocks and traffic cones, the setup routine collects the index of each shuffled open slot that does not get a cone. It then passes that collection to gm.GenerateGold along with its own gameObject. The inline comment already says these open slots are for GenerateGold. The variable name inboundTrainIndexes contradicts that, and it suggests a link to the train track code that isn't there. I'm renaming it to goldIndexes at its three sites: the declaration, the Add inside the slot loop, and the GenerateGold call.

A comment explaining the old name would not help, because the name itself is what misleads. The list is local to this method, so nothing outside it refers to it and GenerateGold's signature is untouched. The same kind of cleanup is happening in other scripts, for example cark becoming skin and infinity becoming drag. There is no behaviour to test, because the same slot indices still reach GenerateGold in the same order. A compile and a quick check that gold still appears in the median are enough.